The I/O and program screens hardcode the hardware and program limits as bare numbers: 15 outputs and 20 inputs per PLC unit, 16 programs. They are repeated across several forms, so a hardware change or a new program limit means hunting down every literal, and missing one lets the screens disagree with each other and with the controller. The goal is to have these limits defined once and used everywhere. Every form should then follow the same values, with no change in behaviour for the current hardware.

In this form, the code that fills OutputListView sends a button to the output list while that list holds fewer than 15 items. It sends the button to InputListView while that list holds fewer than 20 items and the port is 20 or higher. The selection logic checks port minus outOffset against 15. The string that lists ports scans 16 bits of portIndex for both outputs and inputs. The same 15, 20 and 16 also appear in the I/O setup, which computes totalOutputs and totalInputs from SlaveUnits, and in the program setup, which uses 16 for the program count and in FindProgId.

The shared Declarations class already holds the enums these forms use, so the plan is to put the limits there: PLCOUTPUTNO, PLCINPUTNO and PROGRAMNO. Each literal is then replaced where it stands. The bit-scan loop currently uses 16 and will use PROGRAMNO, so I'm changing that loop bound as well. The port-offset subtraction `cntr -= 20` and the `rec.btnPort >= 20` test also contain 20, but they describe where input ports begin in the numbering, not how many items the list can hold. I'm leaving them alone rather than tie port addressing to a list-size constant. I'll note that for a later look.

The other forms change in the same way. Their numeric switch cases and action-type checks move to the existing enums, and their program, activity and output counts move to the new constants. A test should confirm that the output and input lists still fill up to the same counts, that selecting a port still highlights the right row, and that the port listing still shows the same numbers.